The FTP backup downloads and the copy-by-email step in this form use a user name, password, mail host and mail account that are fixed inside the code, and so does the same pattern in several other forms. Whenever the backup server account or the outgoing mail account changes, or a different installation needs its own values, the program has to be edited and rebuilt. The connection settings for the backup FTP server and the outgoing mail server, including whether mail uses SSL, should come from each installation's shared settings, so one build works everywhere.

In this form, three branches build a remote folder from "/files.example/backup/" plus milibreria.DirDatos and then call DisplayFileFromServer with a literal FTP user and password. Further down, the mail routine builds an SmtpClient with a literal host, a NetworkCredential made from a literal address and password, EnableSsl set to false, and a port of 25 from Convert.ToInt16("25"). Because these values live in the code, every change of account means a new build. Other forms repeat the same FTP literals, and one repeats the SMTP setup and also compares a typed cancel password to a literal.

The code already reads per-installation values through milibreria (DirDatos, for one), so I am reading the connection details from there too: ftprespaldousuario and ftprespaldopwd for the FTP calls, and Myhost, emailsmtp and pwdsmtp for the mail client. I am not adding a settings object per form, because every form already depends on milibreria. I keep the FTP host URLs and the port exactly as they are, so the only things that change are the credentials, the mail host and the SSL choice. The SSL setting is a string in the shared settings, and I turn it into a bool by comparing it with "SI". That comparison is case-sensitive, so "si" or an empty or missing value gives false. False is the value the code has today, so installations without the setting keep their current behaviour. The other forms need the same substitution so that nothing still uses the fixed values.

I still need to check that milibreria fills these fields before any of these forms run. If they are not loaded at startup, an empty value would reach the FTP or SMTP call and fail at login. A test should confirm that the configured user, password and host are the ones passed on. It should also confirm that EnableSsl is true only when the setting is exactly "SI", and false otherwise.